Clicking or hovering off the board currently resolves to a tile anyway, as if the pointer hit some default spot. Also, asking for cleared free tiles with only manual roads or only automatic roads returns every cleared tile. Off-board points should give no tile, and the road filters should work.

GetTile(Vector2) takes GetRaycastHit(screenPoint).point without checking whether anything was hit. When the ray misses, the RaycastHit is probably default, so its point is probably the zero vector, and GetTile(Vector3) then likely returns whatever tile sits there. I'll check hit.collider for null and return null early. Callers of GetTile(Vector2) still need a look to make sure they handle a null result.

In the loop over _freeTiles, cleared tiles pass if !manualRoads || t.ManualRoad || !autoRoads || t.AutomaticRoad. If only one flag is set, the negation of the other is true, so every cleared tile passes. The filter only bites when both flags are set. I'll flip it to positive terms: keep a tile if manual roads are asked for and it has one, or automatic roads are asked for and it has one, or neither flag is set. Tests should pin down each flag combination against tiles with a manual road, an automatic road, both, or neither, and check that a screen point that misses the board returns null.